Embedded resource streams for the Razor templates, such as the login form and header, are opened for each request and never disposed, so handles and buffers build up over time. Each stream should be released once its template text has been read.

In `_lagPassordForm` and `_lastInnHeaderTemplate` I call `GetManifestResourceStream` for the `LoginForm.cshtml` and `Header.cshtml` resources. I read each one to the end through a `StreamReader` and then leave it. Nothing disposes the stream or the reader, so cleanup waits for finalization. These methods run whenever the password form is built, and the same pattern appears in `_lagForm` and in the static file handler. The fix is the same everywhere: dispose what I open.

A `using var` declaration on the stream is the smallest change here. It scopes disposal to the method, and it doesn't force me to restructure the code around a block. I could dispose the `StreamReader` instead, because disposing the reader closes the stream it wraps. But the stream variable already exists, so wrapping it keeps the edit minimal. In `_lagForm` there is no stream variable, so the readers themselves get the `using` there.

One edge case is a missing resource, which makes the stream null. A `using` on null is allowed, but `new StreamReader(null)` still throws, just as it does now. The file handler checks for null explicitly. I also need to confirm the project's language version supports using declarations.

A test should render the login form twice and get identical output. That checks the templates still load and compile after disposal, since the text is read fully before the stream is released.